The UI test helpers cannot drive some windows end to end. Clicking a button from the dialog answerer misses any message box that the click opens. A test cannot invoke the main window's private handlers, such as the tray icon or show/hide. It cannot read a message box's text. And a test that exits the app fails during cleanup. The system-options and proxy menu tests need all of these.

Right now the click helper calls PerformClick on the button directly, inside the callback that answers a newly opened form. That callback probably runs from the answering timer's tick. If the click opens a modal message box, the tick has not returned, so nothing answers the box and the test hangs. I'll have Click post the click with BeginInvoke, so it runs after the tick returns and a later tick can answer the message box. I'll also let callers pass an optional action that runs right after the click, in the same posted call. In the cleanup of WithWindow, the finally block always calls form.Close(). A test that uses the tray menu's exit item leaves the form already disposed, so I'll only close it when IsDisposed is false.

The new menu tests also need three more things. The first is a way to call MultiTaskForm's non-public instance handlers by reflection with the given arguments, such as the tray icon's mouse click or show/hide, the way the control would. The second is a typed control lookup by name that searches recursively and uses the first match; it will throw if nothing matches, which is fine in a test. The third is the text of a message box. Under Mono it sits in a private msgbox_text field. Where that field doesn't exist I return an empty string rather than throwing. The tests should pin down that the settings checkboxes persist, that the window hides and shows again, that the asked message text is recorded, and that exiting disposes the form without cleanup failing.